The tracking icon checks in the asset-creation test are tied to the exact way the icon's picture is serialized in the screen dump, with the literal text "DrawPath" followed by the colour. Picture values are now described differently, so these checks break even though the icon and its colour are correct. The test should still confirm that the chosen colour reaches the preview, the read-only view and the fleet list favourite icon, without depending on how the picture itself is written out.

At present the test asserts with Assert.Contains that the dump holds "#trackingIconPreview picture=\"DrawPath " followed by Orange. The same pattern is used for #readonlyImageView after tapping appbarButtonRight1 and for #favourite_icon on the fleet tab. That ties the test to a quoted DrawPath representation that carries the colour inline. Because other files are changing too, the dump probably now writes the picture as one token and the colour under a separate colours= attribute. So the part worth checking is the colour, not the picture's text.

I'm moving these three checks to Assert.Matches with "picture=\\S+ colours=" followed by Orange. That way any non-whitespace picture token is accepted, while the colour still has to match exactly. I'm not listing the exact picture text, because that would just rebuild the same brittle coupling. One edge case: Orange now goes straight into a regex. That works as long as it is a hex value such as "#…" with no regex metacharacters, but it still needs a check. I also need to confirm the dump really emits colours= directly after a whitespace-free picture value.